The app no longer compiles because AHoHASP.HASP, ElgasII, PelmelioII, DataFabric.PARAM and Core.Enums are containers whose members our files import with ordinary namespace directives. This file and the others that import them should build again, with unchanged behaviour.

This file imports AHoHASP.HASP, Telves.Comms.Core.Drivers.ElgasII, Telves.Comms.Core.DataFabric.PARAM and Telves.Comms.Core.Enums with plain using directives, which only work if those names are namespaces. They are probably types holding nested types and members, so the plain directive fails to compile. The bodies refer to those nested members without qualification. Changing each of those four directives to a using static keeps every short name resolving without touching the code below. Fully qualifying each use would also work, but it would churn far more lines. The ordinary directives for Telves.Comms.Core, Drivers, Devices and DataFabric stay as they are.

The same change is needed in every file that imports these containers, and for PelmelioII where it is used. In one file, a stale VallaVio.HASP qualifier also has to become AHoHASP.HASP. The plain directive for PelmelioII.ReadData still needs a look, since it now sits next to a static import of PelmelioII. I also need to watch for ambiguous simple names once several static imports are in one file. The test is a clean build, with no change in runtime behaviour.